The writer facades (tables, pages, text elements) all rely on an interface called JalriLor, whose name says nothing about its purpose: handing out the wrapped format-specific object. Rename it to something self-explanatory so the unwrap contract is clear to anyone adding elements or calling Add.

Tableelement, Reportelement and Textelement each implement JalriLor and use it in the same way. When content is added, they cast the argument to JalriLor, call getObjectRef(), and pass the inner format object to TObj rather than the facade itself. A plain object fails the cast with an InvalidCastException. The behaviour is fine. The problem is only the name: JalriLor is opaque, and the doc comments have to explain each time what it means. IObjectReference says what the interface does and follows the usual I-prefix convention. I am keeping getObjectRef() as it is, so the rename touches only the type.

Every implementer, every cast and every doc comment that mentions the old name has to change together. That includes the Add method in Tableelement, the Add, Addfooter and AddHeader methods in Reportelement, and the text-element paths. The interface declaration itself and any other element classes also need a check. IObjectReference also exists in System.Runtime.Serialization. I should make sure no file imports that namespace, or the references become ambiguous. Tests should confirm that adding a wrapped element still passes the inner object, and that adding a plain object still throws InvalidCastException.